In the park boost random event, the local variable holding the guest-count-derived upper bound for the guest increase has a meaningless name, so the code reads poorly. It should be renamed to say what it holds, with behaviour left exactly as it is.

When the park has guests and is open, the trigger code divides the guest count by three. It stores the result in a local called `num`. That value is then the top of `RandomGenerator.Instance().Range(num / 3, num)`, and a third of it is the bottom. The comment works this through with 90 guests, giving 30 and a range from 10 to 30. The name `num` tells a reader nothing. Calling it `maxIncrease` makes it obvious that it is the ceiling of the boost, and that the lower bound is a third of it.

This is a rename only. The arithmetic, the order of the `Range` calls and the 300-tick `endTime` logic all stay the same, and the comment is updated to use the new name. The same kind of cleanup is happening in other files, so the name should follow their style. Since behaviour is unchanged, nothing new needs testing. At most, a check with a seeded generator could confirm that 90 guests still gives an increase within the 10 to 30 range.